RuntimeGuidRef and the other hand-written C# record-style types (RuntimeGuidName, CollectorTagConfig, the runtime payloads, and so on) are not recognised as F# records by F# reflection and serializers. As a result, F# code that inspects, prints or serializes them treats them as ordinary classes. They should be seen as real records, with their fields in declared order.

RuntimeGuidRef already behaves like an F# record in most ways. It is sealed and marked CLIMutable, implements IEquatable, IStructuralEquatable and the comparison interfaces, and exposes Id and RefId as settable properties. What it lacks is the metadata that F# tooling checks. FSharpType.IsRecord and FSharpValue.GetRecordFields look for CompilationMapping with SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence index on each property. Without those, F# code probably does not see the type as a record and does not know its field order.

I will mark the class as a RecordType and tag Id as field 0 and RefId as field 1, following declaration order, the same way the sibling types are being tagged. The indices must be contiguous and match the intended constructor order, or record construction by reflection will map values to the wrong fields. A test should assert that FSharpType.IsRecord returns true for this type and that GetRecordFields returns Id, then RefId.